The série access screen's search no longer lines up with the current service contracts. Its ventilation ordering value does not match the contract's options, and the project probably fails to build. The search should compile and group its ventilated results by count.

Today the série search calls ISerieService.SearchAndVentilate with the query, the list sort, the start index, the list's cache-block size and VentilateOrderBy.ValeurVentilatedDesc. The shared contract enums appear to have been reworked. The ObvoLio view models move from VentilateOrderBy.InvariantCulture to Label, MouvementOrderBy.Id becomes IdMouvement, and the Serie and Oeuvre default sorts move to Titre. So ValeurVentilatedDesc is probably no longer a member, or no longer means what this screen wants. I am switching this call to VentilateOrderBy.Count and leaving every other argument alone. I am not trying to emulate a descending-by-value order on the client, because ordering belongs to the service and the enum offers Count directly.

Other places that call SearchAndVentilate, or that still use old enum names, need a look so the whole solution builds against the same contract. The using block that disposes the service container stays as it is. A test should check that the série ventilated results come back ordered by count. Paging through startIndex and NumItemsPerCacheBlock should behave the same as before.